The control code under ZenvaLix.Web.UI.ZenvaLix.Controls carries stale namespace imports that probably no longer match the reorganised ZenvaLix libraries. The goal is for this file to compile cleanly against the current namespaces, with no behaviour change, so the web project builds again.

This file imports ZenvaLix.EntitiesV2.Base, ZenvaLix.Infrastructure.Web, ZenvaLix.Presentation.Web.Pages.Catalog and ZenvaLix.Security.Identity next to the imports it actually relies on. The sibling control file imports three of the same (Infrastructure.Web, Pages.Catalog and Security.Identity), along with Workflow and ZenvaLix.Web.Controls, so these four are probably leftovers that either name namespaces that have moved or went away, or are simply unused here. I still need to check each one against the current assemblies. Either way, the right fix is to drop them rather than requalify them.

The Settings files rely on global:: because their usings sit inside a namespace ZenvaLix.Web.UI block. There, the nested ZenvaLix.Web.UI.ZenvaLix namespace would capture a bare ZenvaLix. Here the usings are at the top of the file, so lookup starts at the global namespace and global:: adds nothing.

The risk is that a type in this file still resolves through one of those imports. The compiler is the test: the project must build with no unresolved names, and the control must render as before.